The return-entry (D33) tests break because of seed data that belongs to other parts of the suite. db/data.sql holds rental purchase lines for other screens, for example LU51's 18201, that still have an outstanding quantity. These lines show up while the D33 tests run, so counts and lists that should only contain the D33 fixtures (data 53001–53003) come out wrong. The tests need to see only their own outstanding rental lines, whatever other parts seed. After the tests finish, the shared database must be back exactly as it was, so other suites are not affected.

Today the fixture's constructor loads the company, sets FK01.gstrAddParam to PCD33 and calls Undo. Undo deletes the D33_SIR_HENKYAK rows for data numbers 53001, 53002 and 53003, reinserts the returns that db/data.sql defines for them, and cleans up R31_SOUKO_HIN. Nothing touches the rental purchase lines that other modules seed in D32_SIR_BD. A line such as 18201 from LU51, whose item kind M62_HIN_SYU.HIN_SYU_BNR is 101, still has an unreturned balance, so the return screen probably picks it up next to the D33 fixtures. That is what makes our expectations fail.

I could delete or edit those D32 rows, or narrow the screen's query. Deleting shared seed data is risky because other suites depend on it. Changing production code just to suit tests is wrong. The least intrusive fix is to make those lines look fully returned. In the constructor I insert one D33_SIR_HENKYAK row per outstanding rental line outside 53001–53003. Each row gets HENK_SUR set to the remaining quantity, which is D32.SUR minus the existing sum of HENK_SUR with ISNULL to 0. HENK_YMD is '20000101' and INPMAN is '9999'. MNT_PG_ID is set to 'TD33' so the rows can be told apart from real data. The filter is `remaining <> 0`, not `> 0`, so over-returned lines are also brought to zero.

To undo this, Undo first deletes every D33_SIR_HENKYAK row for the company tagged MNT_PG_ID = 'TD33', and only then restores the 53001–53003 returns. Because the constructor calls Undo before inserting, a run that died halfway cannot leave duplicate balancing rows. Dispose calling Undo still needs a look, but it probably does, so the balancing rows are removed after the tests. A test should pin down that only the 53001–53003 lines appear as outstanding. It should also check that, after disposal, no TD33-tagged rows remain and the balance of 18201 is unchanged.